Two screens build the same XP bar by hand. Each makes an InfoBar, then the Level, NextLevel and MaxLevel ("MAX") texts, and wires those texts into its own levelTxt, nextLevelTxt and maxLevelTxt fields. Because the code is duplicated, a fix to one copy can miss the other, and the bar's link to its level texts can drift. Both screens should get an identically wired XP bar from one definition, with no change to how they look or behave.

Right now the monster info screen and the other screen with an XP bar each call BuildInfoBar on their XPBar object. Each then creates the Level and NextLevel texts, assigns them to the bar's LevelText and NextLevelText, and sets them on the screen's levelTxt and nextLevelTxt fields. Each also adds a MaxLevel text preset to "MAX" and sets it on maxLevelTxt. The only difference between the two copies is the field the bar itself goes into: xpBar in one, xpInfoBar in the other. The bar needs its own references because it moves the level numbers on at each level-up. Forgetting to assign them in one copy would leave that screen's numbers stale.

I'll add a builder next to BuildInfoBar. It takes the XPBar object and the screen as a Component. It builds the bar, wires the Level and NextLevel texts into both the bar and the screen and the MaxLevel text into the screen alone, by their shared field names, and returns the bar so each caller keeps setting its own bar field. Keeping the bar field in the caller avoids passing a field name for something that already differs per screen. The energy bar keeps plain BuildInfoBar because it has no level texts. A check of the built scenes should confirm that both screens still get levelTxt, nextLevelTxt and maxLevelTxt assigned. It should also confirm that the bar's LevelText and NextLevelText are the same objects as the screen's fields, and that the text objects are still named Level, NextLevel and MaxLevel.